The walking companion has distance settings for when to start waiting, when to stop waiting and a comfortable range, plus events for waiting and going. None of this does anything yet. Update only counts the clip cooldown down. When the companion is active, it should notice when the one it walks with falls behind or comes back, raise the wait and go events once per change, and play its catch-up or comfy lines at the right moments. Without this the companion stays silent and never reacts to distance.

Right now Update only lowers m_ClipCooldown toward zero. m_BeginWaitDistance, m_EndWaitDistance, m_ComfyDistance, OnWait and OnGo are never read. I'll measure the distance to m_WalkingWith each frame, and only while m_IsActive is set and a target exists. If the companion is inactive or has no target, Update returns after the cooldown step, so the cooldown still runs down. To raise each event once per change instead of every frame, I need a private m_Waiting flag. OnWait fires on the frame the distance first goes past m_BeginWaitDistance. OnGo fires only once the target is back within m_EndWaitDistance. Because the start and end thresholds are separate, a target standing right at one boundary doesn't make the companion flicker between waiting and going. I'm not forcing m_EndWaitDistance to be below m_BeginWaitDistance; those values belong to whoever sets up the scene.

Clips come through the existing PlayCatchupClip and PlayComfyClip, and only when the cooldown has reached zero. Each of those already sets a new cooldown, so the two can't both play in one frame. Catch-up clips play while the target is beyond the begin distance. Comfy clips play within m_ComfyDistance. The header comment needs updating to describe this. Tests should check that OnWait and OnGo each fire exactly once per crossing, that nothing happens between the two thresholds, that clips wait for the cooldown, and that nothing fires when the companion is inactive or has no target.